The play-mode tests only check that a level loads and that the day prompts appear. Nothing guards the core loop: camera-relative walking, jumping and camera follow; carrying items to a counter slot to fill an order and score; number keys and F highlighting items a slot still wants; the lever's bundle popup and the chosen bundle dropping; dynamite going off in hand and pushing nearby items; and a full queue ending the game until Retry. Each of these needs an end-to-end test so regressions are caught. The text trace of UI images should also show each image's colour, not just its sprite.

Today the test class drives a loaded level through scripted input and checks only the text trace, for lines like "[text] MessagePrompt: Get ready". That tells me the scene boots and the round messages run. It says nothing about whether the player moves, orders resolve, or the game can end. I want one scenario per feature, each starting with Load(1) and driving real input through Run, so a broken piece shows up as a named failure rather than a silent gap.

Movement: holding D for one second should carry the player to roughly x 4 to 5.5 and face them along +x. Physics and frame timing make exact positions fragile, so I use a range. After two more seconds the camera's x should match the player to one decimal place while its y stays at 0. A Space press should lift the player above 0.3 within 0.1 s and land them back at 0 by half a second later. For selling, I wait nine seconds for a customer, then take the single waiting NPC and its slot from the Waiting helper. That helper needs a look, and probably has to be added if nothing like it exists. I spawn exactly the ordered items in front of the player. Each pick-up should switch the held item's outline on, and each drop should switch it off. The score should end at 100 per item and show in the trace as "Score: $…". The items should be parented to the NPC, the NPC should enter LEAVE, and an OrderCompleteFX clone should exist. The slot must still be closed at 1.9 s and open again by 2.1 s. That brackets the reopen delay without pinning it to a frame.

For highlighting, I take the slot's index in ShopCounter.Slots and hold the matching Alpha key. A spawned wanted item should be outlined and an item matching no ordered item in both shape and colour should not. Releasing the key clears the outline, and holding F outlines the wanted item again. I pick the unwanted item by filtering allItems against the order, so the test doesn't depend on which order was rolled.

For the lever, a click at start should pause time. It should show three "Price: $" lines, and Bundle3's image should have a sprite. Clicking Bundle2 resumes time and removes the popup. After a second, five items should sit under ItemSpawner, and the first should match a key item. For dynamite, I place a box near the player and the dynamite item beside it. The dynamite should be held at 14.5 s and gone 0.6 s later. The hand should be empty and the trace should contain "[sound] explosion". The box should be pushed past x 2.2. The camera shaker should be off (0, 12, -10) and settle back within three seconds. Destroyed Unity objects compare equal to null only through Unity's overloaded ==, so I assert with == null instead of Assert.Null there.

The game-over scenario first checks that Escape returns to MainMenu, then reloads. The QueueMeter should appear by six seconds. After eighty more seconds time should be stopped and EndScore should read round 1, zero sold. The trace should contain a QueueMessage line. Retry should restore time and remove GameOver.

Alongside the tests, the helper that describes components for the trace prints an Image only by its sprite name. Items and icons probably differ by tint as much as by sprite, so I extend that line to include image.color. Trace assertions elsewhere that match an exact Image(...) string will need checking against the new format.